The world, town, dungeon and quest test classes each repeat the same new-game setup: reset the engine, build the scene, pick world 7, start a new game, run two frames, and reset again afterwards. The copies have already drifted, since only the quest tests clear the message log. The setup should exist once, so the classes stay consistent and new test classes are easy to add.

Today WorldTests implements IDisposable with a constructor that calls Engine.Reset, SceneBuilder.Build, sets FlowController.Instance.WorldSettings.Id to 7, calls NewGame and runs two frames. Dispose resets the engine. TownTests, DungeonTests and QuestTests contain the same block, and QuestTests also calls MessageLog.ClearMessages. I want one abstract base class that does the full sequence, including clearing the message log so no test sees messages left over from an earlier one. WorldTests, DungeonTests and QuestTests then keep no constructor of their own. TownTests keeps only its own town-button click, which C# runs after the base constructor, so the new game already exists when the click happens.

I prefer a base class over a shared fixture, because xUnit builds a fresh instance for each test. A fixture would share one game across tests, and the tests mutate the world. For WorldTests, clearing the log is the only difference in behaviour, so its assertions should hold as before. BattleTests sets itself up differently and stays as it is.